The EF infrastructure layer has accumulated misspelled and meaningless identifiers. There is a private method whose name spells "multi" wrong in "multi-database" paging, locals called "aa", "exits", "exsits", "temOrderList", "oRder", a method named with "Excute", and a parameter named "contex". These names make the tree-building, multi-database paging, row-version and code-serial code harder to read, search and review. I want these names corrected to plain English that says what each thing holds. Behaviour must not change at all: same queries, same results, same exceptions.

In this file the tree-query method collects its result in a list called `aa`. The list gets filled in one of several ways. Sometimes it takes one query per connection and tags each node's `DbConn`, sometimes it appends from a context, and otherwise it is assigned from `UnitOfWork.GetTreeOrderEntities`. At the end it is returned. Inside `InitTreeNode` the same name `aa` is reused for a single child `TreeNode<T>`, which is then added to `parentNode.Children` and passed recursively. Two different meanings share one meaningless name. Paging then calls `MutilDbOrderPaged<T>`, a misspelling that is declared in another partial file.

The cause is simply naming, so the fix is a pure rename. The list becomes `nodes`. The per-item tree node becomes `childNode`, which reads naturally next to `parentNode`. The paging method becomes `MultiDbOrderPaged`. I could leave the private method name alone and only fix locals, but the misspelling is what people grep for, and it is private, so renaming it costs only its declaration and this one call site. I keep all argument lists, the recursion and the `IsLeaf` override for non-final levels exactly as they are.

The same sweep touches sibling files. In the paging helper, `oRder` becomes `order` and `temOrderList` becomes `tempOrderList`. In the parameter and code-serial code, `exits` becomes `existing` and `ExcuteUpdateSerialInfos` becomes `ExecuteUpdateSerialInfos`. Any caller of that method has to follow, and I need to check where it is invoked. In the row-version checks, `exsits`, `exsit` and `exsitVersion` become `existing`, `exist` and `existVersion`, and the `contex` parameter becomes `context`. That parameter rename needs care. If the method body already uses something named `context`, or reads a field by that name, the new parameter would shadow it. I will look at the full body before committing. For `order`, I need to confirm that no other local or lambda parameter named `order` exists in that scope, because C# rejects that conflict at compile time rather than silently shadowing.

Edge cases are mostly about completeness. Every reference next to lambdas, such as the `ForEach` on `existing` and the `Where` on `existing`, must be renamed with its variable. Otherwise the build fails, which at least makes a missed spot obvious. Because the methods are private and `T` is generic, there is no reflection or serialization keyed on these names that I would expect to break. Still, a quick search for the old strings across the solution is worth doing, since other files also change and some may reference `ExcuteUpdateSerialInfos`.

For tests, nothing new in behaviour needs pinning, but existing behaviour should be locked so the rename can't drift. One test checks that a tree query returns the same nodes, levels and `IsLeaf` flags. Another checks that multi-database paged queries still merge and re-sort to the same page and total. The row-version update should still throw `RowVersionException` on a mismatched version and increment on a match. The code-serial update should still apply to every matching code type. A clean build plus these passing is the bar.